In the GeoMedia pipe import/export code, several identifiers are misspelled. In the field-definition export loop, the local variable is named `geoMediaFieldDefintion`, and similar typos appear in sibling pipe classes. The names should be spelled correctly across the pipes so the code reads cleanly and searches for the correct spelling find every use. Behaviour must not change.

The loop runs from 1 to `FieldDefinitions.Count` over the GeoMedia pipeline object's field definitions. For each one it builds a `DomainModel.Query.FieldDefinition`. `InputName` and `OutputName` are copied directly, while `Attributes` and `ForceReadOnly` go through `GetAttributeValueOrNull`. The only problem is the local variable's spelling, `geoMediaFieldDefintion`. Because it is a local, renaming it to `geoMediaFieldDefinition` affects no public surface. I rename every use inside the lambdas as well, since a missed one would fail to compile rather than misbehave silently.

The same cleanup belongs in the spatial intersection pipe. There the local `domainSpatialIntersectionpPipe` becomes `domainSpatialIntersectionPipe`, and the call to `AddExtendendProgIdProperty` becomes `AddExtendedProgIdProperty`. That second one is a method, probably on a shared base class, so its declaration and every caller in the other pipes need renaming together. This is a pure rename with no logic change, so a successful build is the main check. Existing export/import round-trip tests should pass unchanged.